The three red arrows on the special button fade with the odd float literal `0E-09F` as the target alpha. It reads like a typo or noise, and it obscures the plain intent: fade to fully transparent. This is part of a wider readability cleanup of the tween code, with no change in behaviour intended.

In `Start`, `redArrow3`, `redArrow2` and `redArrow1` each call `DOFade` toward `0E-09F` over 0.3 seconds. The ease is linear, the loops are infinite in Yoyo mode, and the second and third arrows have delays of 0.1 and 0.2. `0E-09F` is just zero written in scientific notation with an exponent that does nothing. It evaluates to 0f, so writing `0f` leaves the animation exactly as it is. I could pull the target alpha, duration and delays into named fields. But the aim here is only to make the intent obvious without changing the structure, so I'll swap in the literal and leave the chaining alone.

The same pass tidies other tween code. It drops redundant `this.` qualifiers in `RobotArm`, and it renames `tween1`, `tween2` and `tween3` in `QuickHand` to names that describe what each tween does. Other scripts may still use the same odd literal, so those are probably worth a search. There's no new logic to test. A visual check that the arrows still pulse in their staggered order from fully opaque to fully transparent is enough.